The alarm and event-log stores share one SQL command and one OleDb command per instance. When several threads read or write alarms or log entries at the same time, these shared objects get used concurrently. Queries can then fail or return mixed-up results. Each store operation should run on its own without interference, so concurrent alarm and log handling is reliable.

The alarm store holds a single `_sqlCommand` and `_odbCommand`, each with its connection. Every operation reopens the connection when it is not open, sets `CommandText` and parameters, and executes. Two threads that enter these blocks together can overwrite each other's command text or parameters. They can also run a reader while the other reuses the same command. The same pattern probably exists in the log store's MDB paths. I want mutual exclusion around each whole try block that touches a shared command. I plan one lock object for the SQL command and a separate one for the OleDb command, so the two backends don't block each other. Putting `lock` directly before the existing `try` keeps the existing indentation and error handling as it is.

Creating a new command per call would also work, but it would spread changes across every method. Locking is the smaller, contained fix. Readers in the OleDb retrieve paths need to be wrapped in `using` so they are disposed inside the lock. Otherwise a reader left open would break the next use of the connection. A test should run parallel inserts and retrievals and check that results are complete and that no exceptions occur.